The two ScreenInput test scripts, ScrInTest1 and ScrInTest2, register their gesture callbacks under the names F1 through F7. Those names say nothing about which gesture each method handles. To find out whether F5 is DragEnd or DoubleClick, a reader has to match it against the Start registrations or against the string the method logs. These scripts double as examples of how to use ScreenInput, so the callbacks should be named for the gestures they respond to. Behaviour must stay exactly as it is: the same gestures, colliders, indices, log text and on-screen text.

In ScrInTest2, Start registers seven callbacks on actionCollider: ShortClick, LongClick and DoubleClick with index 0, and Drag, DragStart, DragEnd and Hold with index 2. The toggle registration on toggleCollider is separate. The handlers are named F1 to F7. Most of them call AddLine with the gesture name. F3 (Drag) and F7 (Hold) instead write ScreenInput.deltaPos into dragText, as the summary comment above them explains. The only clue to which Fn belongs to which gesture is the registration order or the string inside each body. That is the whole problem. Nothing is broken; the code just reads poorly as sample code.

I'm renaming each method after the gesture it is registered for, with a Handle prefix: HandleShortClick, HandleLongClick, HandleDrag, HandleDragStart, HandleDragEnd, HandleDoubleClick and HandleHold. I considered an On prefix, but Handle avoids any resemblance to Unity's message-style callbacks, so no one will think the engine calls these directly. I'm not doing anything structural, such as a single handler with a gesture parameter, because that would change how ScreenInput is used in the example. The point is to show the API as callers would really use it. OpenClose already has a descriptive name, so I'm leaving it alone. I'm also keeping the existing summary comment, since it still describes HandleDrag and HandleHold correctly.

ScrInTest1 uses the same F1 to F7 scheme against targetCollider. It gets the identical renaming so the two samples match, and its Debug.Log strings, colliders and indices stay the same. The methods are private and passed as delegates, so the compiler will catch any reference I miss. I'll still search for other uses of these names, such as SendMessage strings, before calling it done. There's no behaviour to test. A quick manual pass should confirm that each gesture still produces the same log line or dragText update as before.